The AntiLagPage view is built in C#, and its InitializeComponent assigns controls such as title, connectionStatusImage, verticalScroller and the anti-lag steppers, but no part of the class declares them. The page therefore doesn't compile. It needs to build, so the anti-lag feature screen can be used again.

The C# InitializeComponent in AntiLagPage assigns title, connectionStatusImage, verticalScroller, antiLagEnabledCheckbox, creditLabel, antiLagDriverOutputValueLabel and the five steppers for minimum RPM, TPS cut, MAP vacuum fuel cut-off, spark timing and fuel enrichment. Nothing in the class declares these names, so every use is an unknown identifier. The cause is probably that the XAML-generated partial that used to declare them no longer applies to this view. I can either turn them into locals inside InitializeComponent or declare them as private fields on the class. The other methods of the page probably read these controls in their event handlers, so locals would break those uses. Fields are the right choice, typed to match what is assigned: Label, Image, ScrollView, CheckBox and Stepper.

Other pages in the project have the same problem, including AltitudeSensorPage, MapSensorPage, EngineInformationPage and the graph pages, and each gets the same kind of fix. On some of them a label that was built as a local must become a field as well. For AntiLagPage I still need to check that no leftover XamlCompilation attribute or generated partial declares the same names, because that would cause duplicate definitions. A build of the project is the real test. A quick construction test of AntiLagPage should also check that InitializeComponent fills every field without throwing.